In the events panel, the button script fetched during button creation and update is held in a local named `btnFeedsScript`. That name belongs to the feeds panel and misleads anyone reading this code. Give the local a name that fits event buttons, with no change in behaviour.

Right now `OnCreateButton` and `OnUpdateButton` each get the `BtnEventScript` component from the button GameObject. The first calls `initAs(position, this)` on it and the second calls `refresh()`. Both store that component in a local called `btnFeedsScript`. The name was probably carried over from a feeds panel built the same way. It suggests the wrong component type, so someone reading `EventsGUI` could think it deals with feed buttons. I am renaming the local in both methods to `eventButton`, which fits the type it holds.

This is only a rename inside each method body. The type, the `GetComponent<BtnEventScript>()` call and the method calls all stay the same. No caller, serialized field or Unity inspector binding depends on a local's name, so nothing outside the file needs to change. Other files are getting the same kind of naming cleanup, but nothing here depends on them. A test would only confirm that creating and updating event buttons still initializes and refreshes them as it did before.